The irrigation on and off buttons in Elvelor.Display queue their commands with bare numbers, 100064 and 100066. The same numbers are repeated as lookup keys into Command.DictParancs. A reader cannot tell which command each number means, and the inserted code and the dictionary key can drift apart. Both handlers should refer to the irrigation commands by their meaning, and each call should keep its current behaviour.

Each handler creates a ParancsRepository from DataSources.Instance.CreateRepositoryInfo() and calls InsertParancs for this._deviceInforamtion.DBDevice. It passes a literal code and looks up the default parameter string in Command.DictParancs under that same literal. The result is stored in DataSources.Instance.DBParancsAct, then a confirmation message box appears. If the key is missing, the lookup throws and the catch reports it. Because the literal appears twice, nothing ties the code to the key. The same cleanup is being made across the Babilon displays (RELE_BE, OC_KI, SMS_KULDES and others), so I want the irrigation pair to follow that pattern.

I am using named members on Command, ONTOZES_BE for 100064 and ONTOZES_KI for 100066, and cast them to uint at each use. InsertParancs and the DictParancs key are probably typed uint, and these members may not convert implicitly. Other call sites pass Command.RELE_BE without a cast, so the declared type is unclear and still needs a look. The values must equal the old literals exactly, or commands already stored in the database would stop matching. A test should check that ONTOZES_BE is 100064 and ONTOZES_KI is 100066, that both exist in DictParancs, and that each button still inserts the same code and parameter string as before.